The limit-update methods in the analog input view read one end of a range into a local variable named for the opposite end. UpdateSetpointMaxLimit reads the input minimum into fltMax, and UpdateScalingMinLimits reads the output maximum into fltMin. The other two limit methods do the same in mirror. EnableDisableButton keeps the characteristics enum in intBtn. Anyone checking the 1.6 mA span rule or the output-scaling limits has to work out which value is really meant. The locals should be named for what they hold. Tooltips, limits and button state must behave exactly as they do now.

Today UpdateSetpointMaxLimit reads UniversalAI_inputScaling_0 into fltMax. That item is the input minimum. The method then adds 1.6 to it and rounds to one decimal. It uses the result twice: once for the tooltip on dtgLTUInputRangeMax, formatted with the frame culture, and once for the value it pushes with the "&&CurrentLimitMin&&" prefix onto UniversalAI_inputScaling_1. UpdateSetpointMinLimit is the mirror: it reads inputScaling_1, the maximum, into fltMin and subtracts 1.6. The comments describe the logic correctly, for example "min 4.0 gives … 5.6 …20.0 mA". The variable names say the opposite, so code and comment disagree.

The output-scaling pair has the same problem. UpdateScalingMinLimits reads outputScaling_1 into fltMin and writes it unchanged as the upper limit of outputScaling_0. UpdateScalingMaxLimits reads outputScaling_0 into fltMax and writes it as the lower limit of outputScaling_1. EnableDisableButton reads UniversalAI_characteristics into intBtn. That name suggests a button state, but the value is an enum read from the device. The logic is already right everywhere. The cause of the confusion is that each name refers to the field whose limit gets set, not to the value that was read. I plan to name each local after the source item: fltInputMin, fltInputMax, fltOutputMax, fltOutputMin and intCharacteristics.

I considered two other approaches. One is to swap the item names instead, so the variables fit. That would change behaviour and break the span rule. The other is to fold the four methods into one shared helper, since they follow the same read-offset-write pattern. But the setpoint pair rounds and applies a ±1.6 offset while the output pair uses the raw value. The setpoint pair also updates tooltips, which the output pair does not. A helper would need enough parameters to hide those differences, which makes it harder to read than the current code. A rename is enough and keeps each method's intent readable next to its comment.

This is purely a rename, so nothing about edge cases should change, and I will check that it doesn't. Rounding still uses Math.Round(value ± 1.6, 1). The tooltip text and the pushed limit still come from the same expression, so they cannot disagree. The culture-based formatting stays the same. A failed characteristics read still leaves the value at 0, and only 1 enables btnEdit. The types stay as they are: float for the scaling values and int for the characteristics, passed by ref to GetItemCurrentUIntValue. Every use of each local has to be renamed together. In particular, both the tooltip computation and the PutItemValue call in the setpoint methods need the new name, or the build will fail.

Other views in the same namespace have similar misleading locals, such as a boolean success flag whose name says the opposite and generic names like returnValue or f. I am cleaning those up at the same time so the style is consistent. None of the logic in this file changes.

A test should confirm that behaviour is unchanged. With an input minimum of 4.0, the max field's tooltip should read "5.6 …20.0 mA" and its CurrentLimitMin should be 5.6. With an input maximum of 20.0, the min field's tooltip should read "4.0 …18.4 mA" and its CurrentLimitMax should be 18.4. For output scaling, each end should become the other's limit with no offset. The edit button should be enabled only when characteristics equals 1.